Each time recording is on, the RecordPNG component captures the screen into a fresh Texture2D and writes a PNG from it. Those textures are never released, so native memory keeps growing over a long recording session. Captured textures should be freed once each frame's PNG has been written.

Today, when `record` is true, I allocate a screen-sized ARGB32 Texture2D, read the pixels into it, apply it, and then reassign `texture2D` to whatever `TextureTools.TrimAlpha` returns. After encoding and `File.WriteAllBytes`, nothing calls Destroy. Unity textures hold native memory that the managed garbage collector does not reclaim promptly, so every recorded frame leaks at least one full-screen texture. Because of the reassignment, the original capture cannot be reached through `texture2D` any more. That means I have to hold on to it in a separate local before trimming.

TrimAlpha probably returns a new texture, but it might return its input unchanged or return null. So I will destroy the trimmed result only when it is non-null and differs from the saved original, and then always destroy the original. That way nothing is destroyed twice. The cleanup has to run after the PNG bytes are written and before `record` is reset. A useful test is to record many frames and check that the texture count or memory stays flat, including the case where TrimAlpha returns the same texture it was given.